The installer's completion callback misreports outcomes. When the OS cancels a package deployment, the callback gets null, which looks exactly like success. If an exception is thrown while the install is being started, it is swallowed and the caller is never told anything. In the other install path, an operation that has already failed or been canceled when the call returns can be reported twice. The callback should fire exactly once per install: null only for success, and a readable message for failure, cancellation or an exception.

There are two install paths, and both attach a Completed handler that calls m_OnInstallCompleted. Each handler passes ErrorText when the status is AsyncStatus.Error and null for anything else, so a Canceled operation is indistinguishable from success. In the first path, a bare catch discards any exception, so the caller never hears back. In the second path, after attaching the handler, the code checks the status synchronously, logs an error and calls m_OnInstallCompleted itself. The existing comment already admits that this can duplicate the handler's report.

My fix is for the Completed handlers to own all reporting. Both pass a cancellation message when the status is Canceled. The synchronous check stays, but only to write the Trace line. I am relying on the Completed handler running immediately when it is assigned to an operation that has already ended, so nothing is lost by dropping the second call. I could instead keep the synchronous report and guard against duplicates with a flag, but that adds state for no benefit. In the first path, the catch takes the exception and forwards exception.Message to the callback, so a synchronous failure is no longer silent.

Completed usually fires off the UI thread, so whoever receives the callback must not touch UI directly. The handler that shows the error has to be dispatched through Application.Current.Dispatcher before it calls ShowError. Tests should check three things: a cancellation yields a non-null message, an operation that has already failed produces exactly one callback, and an exception during setup reaches the callback.